When the cash register reads its original values from the fiscal module (the eKasa variant), the module's error text comes back under key "0". The code never checks it. If every expected key is present, the read counts as successful even when the module reported an error. The module's error should be evaluated the same way as other fiscal-module calls, and the read should fail when the module reports a problem. Otherwise stale or invalid values are treated as good, and the user is never told.

In the eKasa branch, the method fills callaza_a_htOld with key "0" plus the payment and other value keys. It then asks the module to populate the table. The result is judged only by whether the table's Count still equals callaza_l_iCountOld. On a match, it copies callaza_a_htOld["0"] into callaza_l_sErr and then sets callaza_l_bReturn to true without using it. Both success branches do this. So an error the module reports in that slot is silently dropped, and the caller carries on with whatever came back.

I want to pass callaza_l_sErr through CALLAZA_p_Bussiness.CALLAZA_m_VyhodnotenieChybFM, which looks like the existing evaluator for fiscal-module error codes. It takes the error, a flag and two message texts, and returns a string. I treat "0" as success and set callaza_l_bReturn from that comparison. For the message I take the form's localized text from CALLAZA_Lang.CALLAZA_m_GetErrMsgForm, keyed by callaza_i_sFormName and "CALLAZA_m_PovodneHodnoty_01". That resource key probably needs to exist in the language data, and I should check. I prefer this to an ad-hoc empty-string test because the evaluator presumably knows which codes are real errors and handles showing them. I will confirm what the true argument means before relying on it. The Count-mismatch else branches stay unchanged. The comment about key "0" needs updating so it no longer says the success branch ignores it.

A test should cover three cases. An empty or "0" error slot should still return true. A non-zero error with the full key count should return false. Both eKasa paths that read original values should behave the same way.